The test suite cannot exercise the player's finger. Nothing shows that an adult animal can be picked up, follows the touch while held, and then lands on the floor and walks again. The bed is not covered either: an adult dropped on it should go in and sleep there for its timer, a second adult should be refused while the one seat is taken, and on waking the sleeper should step out, leave its coins and stand on the floor. These are core interactions and need tests that run through real touch input so they do not break unnoticed.

The fixture already builds a scene with adults and offers a few helpers. One enters the game with adults and returns them, and another checks whether an animal rests on the floor. The Host drives frames through Run, RunUntil and Step, and Touch can inject a touch at a screen point with a given phase. What the scene lacks for touch tests is something that turns touches into pickups, and a bed to drop animals on. So the scene builder needs an InputManager wired to the canvas and game camera. It also needs a one-seat bed with a 5 second sleep time, a box collider raised 0.6 above its base, and a seat timer.

For the tests, I want a drag that goes through the same path a player's finger takes, not one that sets state directly. The finger goes down on the animal's screen position, 0.75 above its origin so it hits the body rather than the feet. It moves in 30 Moved steps to the target and lifts with Ended, with one Step after each touch. I add an optional callback that runs just before release so the first test can inspect the animal while it is held. Screen points come from the game camera's WorldToScreenPoint.

The first test drags a SmallPeach to a point in the air. While held, its state must be Dragging and it must sit within 0.5 of half a unit below the finger, which is where the grab offset places it. After release it should be in GetBackUp, and its velocity must not exceed the throw cap, checked as at most 12.001 to allow float error. Within 3 seconds it must be Walking, and a second later on the floor. Then I wait until it is Walking or Waiting, since it may have stopped. I drop it at the bed's position raised 0.6, which is the middle of the collider, and it should be InBed at once.

The second test takes two adults and puts the first in the bed. It should reach Sleeping within 2 seconds. The second is then dropped on the same spot. It must not be InBed, and it should return to Walking within 3 seconds. The refusal is a rule of the single seat, so this pins it down.

Waking is the awkward part. The game's timers read the wall clock, not the Host's simulated time, so Host.Run would not move the bed timer forward. I add a helper that steps frames, sleeps 5 ms between them, and gives up after a real-time deadline. I give it 8 seconds against the 5 second sleep time to leave room on slow machines. Once Sleeping ends, the animal should be Walking or Waiting. After 1.5 more seconds there should be exactly one coin TrashBehaviour under the game parent, with an amount of 5, and the animal should be on the floor. Both tests also assert that no exceptions were raised.

For setup, I mark each animal id's first-time-appear flag so that the first-appearance handling does not get in the way. I also set MatchingMachineUnlocked in the second test, probably because the coin drop or the bed depends on that progress flag, which I should still check. The new helpers need System and System.Threading imports.